The startup and menu entry points call Utils helpers whose names, such as td, te, sy, tn, th, su, sl, so and sd, say nothing about what they do. The header and summary comments repeat those names too. Anyone reading mainEntrance, UpdateLicenseDetails or PrimaryDistributorSelection has to open Utils to see which call shows the loader, which fetches the licence and which starts the web-order sync. The Utils helpers need names that describe their work, and this file's calls and comments should read the same way. The startup sequence and menu behaviour must stay exactly as they are.

This file holds the static entry points the host calls. mainEntrance logs a version line and shows a notifier. It then calls td, sy, tn twice (for "AttributeType" and "AttributeSet"), te and th, and finally RunCronJobForSyncWebOrder, which wraps su in its own try/catch. The menu handlers call td before opening frmQuariRel, or call sd(true). UpdateLicenseDetails calls td and then sl. If the result is a non-blank key it passes it to so, and the returned CommonResponse decides between frmGCIDDataFilter and frmAddLicense. PrimaryDistributorSelection wraps its form in td and te. None of these names tells the reader what happens.

The cause is only naming. Utils is being given descriptive method names, and from the context the new names map one to one. td becomes ShowLoader and te becomes HideLoader. sy becomes RunDefault, tn becomes ProcessStandardAttribute, and th becomes StartArSchedule. su becomes initTimer, which fits the ten-minute web-order timer the Utils header describes. sl becomes GetLicenseFrDB, so becomes VerifyLicense, and sd becomes CreteWooCommerceOrders. I can't keep the old names as thin aliases alongside the new ones, because that leaves two vocabularies in the code. Every caller in this file has to move to the new names, and since the old ones probably go away, the build decides whether anything was missed.

I'm also rewriting the comments that mention the old names. The file header talks about "Utils.td and Utils.te". The UpdateLicenseDetails summary talks about "the key that sl returns" and "whose so result". The inline note explains that te runs before each dialog and again after the branches. The RunCronJobForSyncWebOrder summary says it "wraps su", and the PrimaryDistributorSelection summary refers to "the same td, modal dialog and te sequence". These comments are accurate about behaviour and only need the new names. The note in mnuLoadQuariRel_Click about an exception from td going to the menu event's raiser becomes ShowLoader, and the rest of it stays as it is.

Behaviour has to stay identical. That covers the order of the six calls in mainEntrance with RunCronJobForSyncWebOrder last. It covers the exact check of success == true, the IsNullOrWhiteSpace test on the key, and the HideLoader calls on every path including the catch blocks. HideLoader runs more than once on normal paths through UpdateLicenseDetails, as before. Whatever it does on a second call stays the same, because only the name changes, and I'm not reordering anything. The ProcessStandardAttribute calls keep their string arguments, which match the "AttributeType" and "AttributeSet" bodies the standard-attribute service accepts.

Beyond this file, the Utils declarations and any other callers of the old names in the project need updating at the same time. Other forms probably call td and te around their own work, so a project-wide search for each old identifier is needed before building. CreteWooCommerceOrders has to match the declared spelling in Utils exactly. I should check that spelling against the declaration rather than correct it here on my own, or the call won't bind. The string arguments to HelperMethods.addActionLog and addErrorLog are not part of the rename, and I'm leaving them alone.

A test should mainly pin down that the rename changes nothing at run time. With a fake or spied Utils, mainEntrance should make its calls in the same order with the same two attribute type strings. An exception from initTimer should be reported inside RunCronJobForSyncWebOrder and not reach mainEntrance's catch. UpdateLicenseDetails should still call HideLoader when a dialog throws, and it should still choose the form from a blank key, a true result or a false result as before. A clean build with no references to the old identifiers left is the other check.